The client and password generation routines are cluttered with local random variables (genPW, Selection, GenName, GenAge and a plain generator) that are only other names for the one shared Generator. Readers get the false impression that each step has its own independently seeded source, which makes the randomness harder to reason about and invites someone to "fix" it by creating new Random instances. Please tidy these routines so every draw visibly comes from the shared generator, without changing what values can be produced or the order in which draws happen.

Right now the password routine, GenerateClient and Age each start by copying Generator into a local: generator for the four-pass numeric loop, genPW for the three list indices, Selection for choosing which list to use, GenName for the name, surname and colour picks, and GenAge for the age. None of these locals is ever reassigned or used for anything besides calling Next, so they are just aliases. The names make it look like separate Random objects exist, and that is exactly the misunderstanding I want to remove.

The simplest fix the code points to is to drop every alias and call Generator.Next directly at each site. The alternative, keeping one local per method under a neutral name, still leaves a layer of indirection for no benefit and still hints that something per-method is going on. Before I make the change I want to look at how Generator itself is declared. If it is a static field or a property returning a single cached instance, then removing the aliases changes nothing at runtime. If it were a getter that builds a new Random on every access, direct calls would mean more construction, not less, so that definition needs a look first.

The order and number of draws stay the same. The loop still calls Next four times and keeps only the last value. Then come the three bounded draws for List1, List2 and List3, then Next(1, 4) for passwordNumber. GenerateClient still draws FirstName, SurName and Color in that order, and Age still draws Next(18, 50). So if the shared generator is ever seeded, the sequence of produced values is unchanged. The bounds are untouched. Next(n) stays within 0 to n-1 for each array. Next(1, 4) gives 1, 2 or 3, so one of the password branches runs. Next(18, 50) gives 18 to 49. The existing comments describing those ranges remain accurate. I am deliberately not touching the array contents or the branch logic here. This is a readability change, and mixing behaviour changes into it would make it harder to review.

Nothing else should need to change. These locals were method-scoped, so no other code can refer to them. I'll still search the project for those names in case something was copied elsewhere, and I'll rebuild to confirm there are no leftover references inside these methods.

For tests, what is worth pinning down is the output ranges: the age string parses to a value from 18 to 49, the chosen client fields always come from their arrays, and the stored password always equals an element of one of the three candidate lists. If the generator can be seeded in tests, I would also fix a seed and assert the exact client and password produced, so any later change to draw order shows up immediately.